The test suite checks that the screen's block buttons belong to the window thread in more than one place. One check is a standalone test that repeats work another test already does. It should be folded into the test that covers foreign-thread windows under Mono. That way the suite stays lean and one test owns the thread-ownership concern.

At present a standalone test, BlockButtonsShownAtLoadBelongToTheWindowThread, collects the btMoveDevice button from each of the five content blocks: Taktic, Rele, Modem, Device and Key. It waits until all of them are visible and asserts that none has InvokeRequired set. Another test already waits for the add button's handle and then checks that a window made on another thread gets no mouse input under Mono. The test that enrols devices also repeats an InvokeRequired check on btAddDevice. The same concern is spread over three places.

I am deleting the standalone test. Its wait, for the five btMoveDevice buttons becoming visible, replaces the add button's handle check in the Mono thread test, because the blocks are drawn by tasks that the screen starts as it loads. The redundant InvokeRequired assertion goes from the enrolment test. What must stay pinned is that all five blocks actually get drawn before the thread check runs. Each button's own thread ownership is probably still worth asserting where the Mono test inspects them.